The main form hands the vendor's screens to company number 260 and to the user named "admin", so a sign-up must never get either. The test suite currently has no test holding that guarantee, so a later change could quietly break it.

Sign-up goes through MobilSET.setCompany, which returns a new company id or -1 on refusal. The existing test already expects -1 when the user name is taken. Whether setCompany refuses "admin" and steps over 260 today still needs a look. Either way, the rule is enforced only by that method, while the main form trusts both values, so I want a test that fails if the rule is ever dropped.

The test first expects -1 for the user name "admin". Then it signs up companies with fresh unique names, so a duplicate-name refusal cannot get in the way. It collects every id until one reaches 260 or more, and asserts that 260 is not in the list. This relies on ids rising in order. If the store has already passed 260, the loop stops after one sign-up and the check covers little. No code outside the test changes.